Instanced primitives misbehave in two ways. Drawing always uses a triangle list, so a line or strip primitive with instance data renders wrongly. Copies of an instanced primitive, made by copy construction or Clone, reuse the source's GPU buffers, and disposing a copy frees buffers the original still needs. Copies also lose their vertex type, index type and vertex declaration.

In the instanced draw loop, each pass calls DrawInstancedPrimitives with PrimitiveType.TriangleList hard-coded, and a comment admits it ignores the primitive's own PrimitiveType. I'll pass PrimitiveType instead. The copy constructor and Clone copy the buffer-related fields (VertexStart, PrimitiveCount, PrimitiveType and so on) but skip VertexType, IndexType and DataVertexDeclaration. So a clone has the source's buffers without the metadata that describes them. Clone will copy all three.

The larger problem is ownership. The base Dispose frees VertexBuffer and IndexBuffer whenever they are not already disposed, so disposing a copy pulls the buffers out from under the source. I'll add a protected SharesBuffers flag on the base class. Base Dispose returns early when it is set, and both copy paths here set it. I prefer this to deep-copying buffers, which would duplicate GPU memory for what are meant to be cheap instance copies. The overridden Dispose in this class still needs a look, to make sure it defers to the base in the same way. Tests should pin down that disposing a clone leaves the source's buffers alive, and that a clone carries VertexType, IndexType and the declaration.